The panel test that clicks "Chance de elite > +" checks the result against a relative expected value, `elite + 0.01f`. It depends on whatever elite chance was set when the test started, so earlier tests or saved config can make it fail. It should set a known starting value and check a fixed result.

The test already pins Difficulty, ZenyRate and DirectLoot before it drives the panel. EliteChance is the exception: the assertion uses a variable `elite` that was presumably captured earlier from the current config. If another test or a saved config leaves EliteChance near a bound, the "+" click could be clamped. In that case the relative check breaks, or it checks a step that does not match the panel's real increment. Another risk is float drift from an arbitrary starting value.

I'll set `RoConfig.EliteChance.Value = 0.05f` next to the other setup lines. Then I'll assert an absolute 0.06 with precision 4, the same way ZenyRate is checked (0.2 → 0.1). The captured `elite` local is then probably unused and needs a look, and I'll remove it if nothing else reads it. The test should pin that one "+" click moves elite chance from 0.05 to exactly 0.06. That fixes the step size as 0.01 without depending on prior state.